Players cannot currently choose which ship they upgrade into. The ship upgrade tree already defines parent and child ships and the level each tier needs, but the only path to a new ship is the operator's set-ship command. The server needs to honour a player's request to switch to a child of the ship they are flying now. It should refuse requests built on an outdated view of the current ship, children that are not branches of the current ship, and tiers above the player's level. The player's level and upgrades must carry over after the switch.

Today the only thing that replaces a session's ship is the operator command path in ServerCommandShipHandler. It resolves a catalog variant and calls SetHumanShip, which until now has been private to that handler. The selection system I am extending already sends a result back to the connection through SendResult. It has no step that validates a player's request against the upgrade tree and then swaps the ship. The tree data is all there: ShipUpgradeEdge gives parent/child pairs, ShipPrefabVariant has a Depth, and ShipUpgradeLevel maps depth to RequiredLevel. Nothing enforces those rules for a player request.

I'll add a helper in the selection system that returns a ShipSelectionResultCode. It walks from the connection to its PlayerSessionBinding, then to the session's PlayerSessionShip, and then to the ship's GameplayDefinitionId. If any link is missing or dead, the request is StaleRequest. The request also carries the definition id the client believed was current. If that differs from the real current id, I treat it as stale too, so a late or duplicated request can't skip a tier. A request for the ship already being flown returns Accepted without a swap. That keeps repeated clicks harmless. I also return the real current id through an out parameter so the result can tell the client where it actually stands.

I won't write a second variant lookup here. Instead I'll make SetHumanShip internal and add TryResolveVariant next to it in ServerCommandShipHandler. That way the operator path and the player path share one definition of "available ship" and one swap routine, and carry-over of level and upgrades behaves the same for both. TryResolveVariant treats depth 0 as needing no level. A deeper variant with no matching level row fails to resolve, and I report that as InvalidBranch together with "not a child" and "prefab missing or destroyed". Only a resolved child whose RequiredLevel exceeds PlayerLevelState.Level gets InsufficientLevel. The order matters: staleness first, then branch validity, then level. That way a wrong branch is never reported as a level problem.

One subtlety is that SetHumanShip makes structural changes. DynamicBuffers taken from the config entity before the swap become invalid after it. So I read the buffers I pass in only before the swap, and I fetch the NetworkPlayerSpawnerConfig entity through a query that I dispose once the call returns. SetHumanShip then re-reads what it needs after its own changes. I build the ServerCommandTarget with the session in both session slots, no agent, the current ship, and false for the bot flag.

Tests should cover each code. An unbound connection, a missing ship and a mismatched expected id each give StaleRequest. Requesting the current ship gives Accepted and leaves the entity unchanged. A sibling or grandchild gives InvalidBranch, and so does a child at a depth with no level row. A child one level too high gives InsufficientLevel. A valid child gives Accepted, and afterwards the session's ship has the new definition id while its level and upgrades are preserved.